Reading a stored workbook property means passing a pre-initialised variable by `ref` to the result wrapper's `TryGetValue`. That is awkward and unlike the usual .NET try-pattern. I want callers to read the value through an `out` argument, and the connected-workbook V1_0 reader must keep working afterwards.

In this V1_0 serializer, three reads of a property follow the same pattern. Each one awaits `TryReadPropertyAsync` for the connection data, the sheet metadata or the lard property, then calls `TryGetValue(ref value)` on the result. Only when that returns true does it hand `value.ToString()` to a deserializer. The wrapper's `TryGetValue` is probably moving to an `out` parameter, and the new tests already call it as `TryGetValue(out var read)`. C# will not accept overloads that differ only by `ref` versus `out`, so I can't keep both. Every `ref` call site has to become `out`.

The meaning stays the same. `value` is only read inside the `if` branch, so whatever the wrapper assigns on failure never gets used. The existing declarations of `value` still work with `out`, though other callers of `TryGetValue` in the project still need a look. A test should pin down that a serialized connected workbook reads back with the same settings and groupings, and that a legacy workbook is upgraded to V1_0.